Fields edited through our custom date picker control lose their data. When a record is saved, the field comes back empty even though a date was chosen, and when a record is opened, the stored date never appears in the picker. Dates edited with that control should load into it and save from it like any other editor.

CField reads its editor by checking the editor's type in turn. It handles DateTimePicker and NumericUpDown, then a ComboBox holding a CPerElement, and finally any Control. The custom MSDateTimePicker probably reaches that last Control branch, which likely reads Text. As the control keeps Text empty and holds the date in Value, every read returns nothing. Writing has the same gap: after DateTimePicker and NumericUpDown there is no branch for this control, so a stored date is never put into it.

I'll add a branch for MSDateTimePicker in both places, ahead of the ComboBox and generic Control checks. On read it takes Value, which is "" when no date is written. On write it assigns AsDateTime. I'm leaving out the Date.MinValue guard used for DateTimePicker, on the assumption that this control handles an empty date itself. Whether that holds still needs a look in the control. Tests should round-trip a real date and an empty date through a field backed by this control, and confirm the empty case stays empty rather than turning into MinValue.